The "Caption:" and "Prefix" labels in this General designer layout are too short at 22 pixels, so their text is likely clipped, especially with larger fonts or CJK text such as the 關於我們 seen elsewhere. Both labels should show their full text and stay aligned with each other.

Right now aCaption sits at (0, 7) with size 110×22, and aPrefix sits at (110, 7) with size 50×22, right-aligned at the top. A label only 22 pixels tall probably cuts off descenders or a taller font, so the fix is to give both labels more height. I raise each to 30 and move them up from y=7 to y=4. That keeps their widths and x positions, and a label 8 pixels taller grows only 5 pixels further down. I could instead set AutoSize or change the font, but fixed sizes fit how this designer code already places the labels. It also keeps the two labels on the same row, since their heights and tops match.

With the labels now reaching y=34, the control's own height and anything placed below them still need a look for overlap. A check should confirm that both captions render in full and do not overlap each other or the controls next to them.